The data adapters in the DalsaNex namespace still derive from and call into the old Prospero-named base adapter. The entities adapter, for example, inherits from DalsaNex.ProsperoDataAdapter and calls ProsperoDataAdapter.ParseSessionSet for its session handling. The shared base has moved to GarvizaDataAdapter, and the project no longer depends on the old Prospero helpers, so this adapter needs to build and run against the current base. Session parsing and the entity queries should behave exactly as they do today. Leftover fully-qualified DalsaNex references, which are redundant inside the namespace, can be tidied up at the same time.

EntitiesDataAdapter is a sealed partial class in the DalsaNex namespace, and it derives from DalsaNex.ProsperoDataAdapter. Each public method starts by calling ProsperoDataAdapter.ParseSessionSet on dSessionSet to get userID, entityID and resultCode. If parsing fails, it falls back to userID 0 and entityID 0. The entity lookup then builds its SQL text by hand. Part of that text is the integer value of DalsaNex.Utilities.EntityStatus.Active, emitted as the status column. There is also an older query for N suite databases that lack some columns; it uses what exists and hard-codes use_company as 1.

The need comes from the base class rename. The common adapter is now GarvizaDataAdapter, and the sibling InputDataAdapter partials are moving to it as well, with their ParseSessionSet, KeepAlive, PostData and LogEvent calls redirected. Because EntitiesDataAdapter is partial, every part of it has to name the same base. If one part says ProsperoDataAdapter and another says GarvizaDataAdapter, the class will not compile. I will check whether any other partial file for EntitiesDataAdapter exists, and update it together with this one.

I could leave ProsperoDataAdapter in place as an alias or a thin subclass of the new base. That would avoid touching every call site, but it keeps the old dependency alive, and the sibling files are already removing their using directives for Prospero.Utilities and Prospero.KeyReader. A direct rename fits them better. I will keep the explicit GarvizaDataAdapter.ParseSessionSet form rather than an unqualified call. It matches the other adapters, and it makes clear the call is a static helper on the base.

The edge cases are about keeping behaviour the same. The fallback when parsing fails has to stay exactly as it is, including the resultCode handling, and the order of the out parameters must not change. Since the class already sits in DalsaNex, I can shorten DalsaNex.Utilities.EntityStatus.Active to Utilities.EntityStatus.Active, provided nothing else in scope named Utilities makes it ambiguous. That is worth a check now that the Prospero.Utilities using is going away elsewhere. Both entity queries must still emit the same numeric status value.

For tests, I want to confirm that a valid session set gives the same user and entity IDs as before. An unparsable session should still fall back to 0 and 0. The entity lookup SQL should still contain the Active status integer followed by " status" on both the current path and the old N suite path. A build of the whole DalsaNex project would show that no leftover ProsperoDataAdapter reference or mismatched partial base remains.